The readback-checking code in the controller logic is hard to follow and maintain. The state it shares is stored in fields with opaque hex-like names: the list of pending readback errors, the expected readback values, and the two flags for "reading back a flight plan" and "correcting a readback". Anyone tracing a readback or correction bug has to work out what each field means from how it is used. The fields should have descriptive names, used the same way across all the partial files, and behaviour must not change.

Several methods work on the same shared state. The IFR clearance readback check clears an error dictionary, sets one flag to true and another to false before it checks anything, and adds mismatches to the dictionary. If the dictionary is not empty, it appends each entry to all four phrases. CompleteFlightPlanReadback clears the first flag. The correction handler sets the second flag and reads the expected-readback dictionary. The frequency check uses both flags to decide between PublishControllerCommand and IFRReadbackSuccess. The runway and heading check swaps in a new error dictionary. The field names say nothing about these roles, so every reader has to rebuild that meaning from the usages.

I am renaming them based on how they are used. The error dictionary becomes _readbackErrors, the expected dictionary becomes _expectedReadback, the flag cleared by CompleteFlightPlanReadback becomes _readingBackFlightPlan, and the flag set on "negative" becomes _correctingReadback. I am keeping this to a pure rename. Wrapping the fields in properties or a state object would be cleaner, but it would mix a behaviour-neutral change with a structural one. The existing comments already describe the flow, so names that match them are enough. Other identifiers with the same unclear style, such as the airport field, the runway and heading fields and the string lookups, stay as they are for now. Renaming those is a separate step.

The fields are declared elsewhere in the partial class. The declarations and every use in the other partial files have to change together, or the build breaks. I still need to look for uses in other files and for any reflection or string-based access by name. A test does not need new behaviour checks. The existing readback, correction and frequency paths should give the same phrases and run the same PublishControllerCommand or IFRReadbackSuccess branches as before, and a clean build shows that no old name is left.